When Bugstar can't be reached, or the read-only login fails while the level image is being fetched, the exception escapes and the whole image-loading path breaks. Separately, once a level image has been loaded from disk, its file stays locked, so it can't be overwritten or refreshed until the object goes away. Both problems should go away: a failed Bugstar connection should be logged and treated as "no image retrieved", and loading an image should leave no file handle open.

Right now the code constructs a BugstarConnection and calls Login outright, then checks `connection != null`. That null check can never do anything, because a constructor doesn't return null, and any exception from the constructor or from Login propagates straight up. I'll wrap the construction and login in a try/catch, log through Log.Log__Exception, and set connection to null. The existing null branch then handles the failure path naturally, and retrieved stays false. I'm catching Exception broadly because I don't know which exception types the connection code throws for network or authentication problems.

For the image, the FileStream is opened with FileShare.Read and handed to a BitmapImage with the default cache option. That makes WPF decode lazily and keep the stream open. Setting CacheOption to OnLoad forces a full decode inside EndInit. After that I can close the stream in a finally block, so it's released even if decoding throws. Freeze still happens afterwards on the loaded bitmap. A test should check two things: after loading, the image file can be opened for writing, and a failing Bugstar endpoint produces a log entry rather than a crash.